When reading image properties fails in the LIF file browser, the error dialog shows the raw resource keys "ID_ImagePropertiesError" and "ID_Error_Title" instead of readable, localized text. Users should see the proper translated message and title so they understand what went wrong.

In the catch block around the image properties work, the code logs the exception through a DebugTracer and then calls LMSMessageBox.Show with the literal strings "ID_ImagePropertiesError" and "ID_Error_Title". Those are resource identifiers, not display text. Since users see the keys themselves, LMSMessageBox.Show probably does not resolve them on its own. The tracing and the finally block are fine. Only the strings passed to the dialog are wrong.

The fix is to look up both strings through ResLibrary.ResObj.Instance.GetString before passing them in, and to keep the same buttons and icon. The resource library already provides this lookup, so I use it rather than changing LMSMessageBox to treat every argument as a key. That wider change could break other callers that already pass resolved text. I still need to confirm that both keys exist in the resource files. A check should trigger the failure path and confirm that the dialog shows the resolved title and message rather than the key names.